The wait workflow still uses the old, terse timer-notification reasons (Init, Elapsed, Dispose). The timer reasons have been renamed to say what each notification does, so this file no longer lines up with them. The start, the elapsed check and the dispose step must keep exactly their current behaviour, and the timer must still start, signal and be torn down correctly.

This workflow talks to the countdown timer only through ApplicationController.NotifyStatus with StatusNotification.Timer and a TimerNotificationArgs. It uses three reasons. When the wait command starts, it sends WaitDuration with Reason.Init and its own _notifierId. In the event handling, it counts a timer notification only when the reason is Reason.Elapsed and the NotifierId matches. On dispose, it unsubscribes from RobotConnectionStateChanged and sends Reason.Dispose. The reason members are being renamed to StartTimer, TimerElapsed and DisposeTimer, which say plainly what each notification does. This file has to move to the new names, or it will not compile and could drift from whatever reads the timer.

I am renaming in place rather than adding a mapping layer, because these are plain enum comparisons. The notifier-id filter and the state check after the elapsed event stay as they are. Note that the dispose notification still carries no NotifierId. I keep that as it is and do not rework it here. Other senders and receivers of TimerNotificationArgs, such as the timer service and anything else that uses these reasons, need the same rename; that still needs a look across the project. A test should check three things: a wait command starts a timer with the given seconds and notifier id, only a TimerElapsed from this notifier triggers WaitToEnd, and dispose sends DisposeTimer.